The doc comments on kyj and kyg each end with "No line gives the body." That sentence says nothing about what the methods do and leaves readers unsure whether the methods are implemented. The summaries should describe only what each method computes.

kyj's summary explains the element slots one element takes: one for the element itself, plus one for each element it holds if the element is a visualisation. It also notes that DialogElementCounter sums this over each dialog's elements. kyg's summary says it returns the largest element count of the first count visualisations, as ElementCountTracker keeps. Both summaries then close with "No line gives the body." Each method opens a body right after its comment, so the sentence is probably stale or simply unclear. It adds no information and reads as a warning about the implementation.

I will delete only that trailing sentence in both summaries and leave the rest of the wording, including the quoted phrases about callers, untouched. Nothing the methods do changes, so there is no behaviour for a test to pin down. A build, or a doc generation run if the project has one, confirms the XML comments are still well formed. Other summaries nearby may end with the same sentence, so the rest of the file still needs a look.